The tutorial test currently stops once the first tutorial hints (equip defence and chain, effort) are completed. It never checks that a new player can actually finish the first tutorial mission: win the battle, get past the victory screen, and land in the lobby with the tutorial recorded as passed. The test should cover that whole path, so that a break anywhere in it is caught.

Today the test in TutorialTests walks the first mission through its messages, runs a few seconds, and asserts only that the EquipDefenceAndChain and Effort tutorials are completed. Nothing proves the mission can be won or that the player is sent on to the lobby afterwards. I want it to continue to the end. The hero's earlier attacks may or may not have killed the enemy, so the end has to be forced in a deterministic way without depending on rolled damage. If GameLogic does not report the player as winner, I fill the hero's rage on both the client unit and the server-side unit in the level, set the other team's unit to 1 health, and take a shot through the normal UI: EquipSlot0, UseButton, and Target0 clicked twice, with the tap challenge left alone. Reaching the level needs the local server's game logic. BattleHudTests already has a Server() shortcut for that, so I widen it from private to internal instead of repeating the reflection.

After the shot, I poll up to 200 times at 0.1s steps. I click ContinueButton whenever it appears, and stop once a LobbyLogic exists. The test then asserts that ConnectionLogic.IsTutorialPassed() is true and that the lobby is loaded. I rename the test to match the longer path it now covers.